The UI tests have no way to drive Mono's built-in open, save and folder dialogs the way a user would, by choosing a path and pressing OK. That leaves file and folder flows untested. The field-reading test helper also fails on fields that a base class declares.

The test helper's Get<T> looks up a private field only on the object's runtime type. GetField with instance and non-public flags probably does not return private fields declared on a base class, so it comes back null and the cast throws. Mono's dialog forms keep their "owner" reference in such an inherited field. So I walk up BaseType until the field turns up, then read it from that type. I still have to check whether Flags holds what I expect. A field that is missing everywhere would eventually throw on a null type, which is good enough for a test helper.

For picking a path, I read the dialog's owner. If the owner is a FolderBrowserDialog, I set SelectedPath and click the form's button whose text is "OK". Otherwise I treat it as a file dialog: I fill fileNameComboBox and click openSaveButton. Going through the controls, rather than setting FileName, means the dialog runs its own accept logic. A test should open and save through the real handlers and check the file that results.